Several enums in the TORMETO.Controls namespace are missing names that other controls and calling code expect to use. Code that refers to them does not compile today. One example is a plain single-line border alongside the shadow option. Others are a multi-combo-box choice, a drag kind of scroll, and a grouped style flag. Some values are also wanted under a second, friendlier name. The label state type is defined twice in the namespace, which stops the build. Existing numeric values must stay the same, because saved settings and designer code depend on them.

This file only declares enums. Most of the requests are new names for values that already exist: Label for FixText, JapaneseEra for YearMonthDay, Colorful for Color, Off and Default for None, LargeChange for Large, and Control, Row and RowCell for the three grayout bits. I could rename the members, but then every existing caller and any persisted integer or designer-serialized name would break. So I add each one as an alias that equals its target, and leave the existing members alone.

The genuinely new values come next after the existing ones. FixedSingle takes 2 after Shadow = 1, and MultiComboBox takes 2 after MultiRadioButton = 1. The style enum is a bit-flag set whose highest member is DoubleLines = 65536, so tormetoGrouped takes the next bit, 131072, and cannot collide with any combination of the existing flags. Drag goes to 4 in the scroll enum, after Max = 3. I still need to check whether anything treats Max as a count or upper bound, because Drag now lies above it.

The LabelStateType here repeats the one TormetoStateLabel defines in Controls.cs. Two types with the same name in one namespace will not compile. I fence this copy off with #if false and a note that says where the live definition is, so the duplication is documented rather than silently lost. Aliases have a cost: ToString and Enum.GetName on a shared value may return either name. Any code that round-trips these enums by name, and how the property grid shows them, still needs a look.

Tests should pin the numeric value of every member. They should check that each alias equals its target, that the new values are distinct from the existing ones, and that tormetoGrouped does not overlap the other style flags.